The comments in the client tests, the example program and the model enums point at things a reader cannot follow. They say "003's ConnectionHandler", "the WPF client (003)", "the client library (002)", "slip 7" and "slip 2 of notes/client-002.md". These read like internal work-item numbers and notes. Someone reading the code later has no way to look them up. The comments should say what they mean in plain words, so they stay understandable without that background.

Several comments carry references that only made sense while the work was being planned. The ClientFixture summary says the fixture signs on "as 003's ConnectionHandler does". The reset assertion after disconnecting is tagged "slip 7: no exception". The read of an unknown parameter cites "slip 2 of notes/client-002.md". The same habit appears elsewhere in other forms. The alias blocks in the model enums say "the WPF client (003)", the example header says "(002)", and a session test mentions "slip 6". None of these labels explain anything in the code. They only send a reader to a numbering scheme and a notes file that may not exist for them. I still need to check the project for other comments of this kind.

I'll replace each "003" with what it names, the WPF program or the WPF client. I'll drop the "002" and slip tags entirely, because the text around each tag already says the point: no exception from Reset, or that the service's code of a read comes through. Adding more explanation isn't needed. Rewording the asserts would risk changing what they test, so I'm leaving them alone. The change is limited to comments, so no behaviour changes and no new test is needed. The existing tests just have to keep compiling and passing unchanged, since the assertions themselves stay exactly as they are.